In the headless player, a machine's own features never show when the server triggers them. A respin or jackpot spin finds the reward panel's trigger-animation slots empty, so nothing plays and the run can fail. The new-mission unlock alert prefab is also unavailable. The headless build needs these animations and that alert present, so that feature spins on the respin and jackpot machines can be tested end to end.

BuildGame currently builds the reward panel by setting SlotsAndReward and Slot5_3Obj and then calling Wire(reward). It never fills the public GameObject fields that hold the trigger animations. When a feature fires, SlotsRewardMgr probably instantiates one of these prefabs, finds a null, and plays nothing. There are many such fields, and they follow one naming rule: a field "XxxMainPre" holds a prefab whose script is XxxMain_pre. So I would not wire each one by hand. I will reflect over SlotsRewardMgr's public instance fields. For each field whose name ends in "MainPre", I drop the last three characters and add "_pre". Then I look that type up in SlotsRewardMgr's assembly. I skip any field that is not a GameObject, and any name that has no matching type. For the rest, I take the child of the same name under the scene's prefabs object, add the script to it, wire its parts, and store the prefab in the field. This has to happen before Wire(reward). A case to check: the Child helper needs a prefab child to exist for each matching field, and what it does when one is missing still needs a look.

Apart from that, the unlock alert needs a registration as "AllAlert/UnLockNewMissionNew" against UnLockNewMission_pre in BuildGame. Tests should enter the respin and jackpot machines with a forced icon layout. They should pin down that the wildAnim_4 and RespinBar objects, or the JackPot object, appear and then clear, that the coins shown match the server's coins, and that no exceptions are raised.